The rule for which units count as written nodes is spelled out twice in the converter. A unit is a node unless it is a culvert inlet or outlet, and it is not written if its label is joined into another. One copy is used when placing skip sections next to a neighbour, the other when building node output. Keeping the two copies by hand invites drift. The rule should live in one place so both uses always agree, with no change in output.

Right now the skip-section loop picks the nearest unit k by searching outward from i, alternating i−d and i+d so the one before comes first. It accepts a candidate when the index is in range, IsNode(j) is true and _units[j].Name is not a key in _joined. Its comment notes that culvert inlets/outlets and joined labels are excluded. The node-output loop skips any i where !IsNode(i) or _joined contains the name. Both conditions say the same thing. If someone later adds a case to one and not the other, a skip section could be placed beside a unit that never appears as a node, or the reverse. That is why I want a single predicate.

I'll add a private IsWrittenNode(i) that returns IsNode(i) && !_joined.ContainsKey(_units[i].Name), and move the explanatory comment onto it. I'll keep IsNode, since other code may still call it and that needs a look. I won't fold the joined check into IsNode itself, because that would change its meaning for any other caller. Behaviour should be identical, including the First() throwing if no written node exists at all. A test should convert a model with a skip section next to a culvert inlet and a joined label. It should assert that the skip takes its reference and shifted coordinate from the nearest unit that is actually emitted as a node, and that those culvert and joined units produce no node entries.